The "hit" test command runs the contact step twice with the names swapped, so the two objects are looked up separately for each side. A collision is really one event between one pair of objects, and it should be sent to both from a single lookup. The contact step's parameter order, with the receiver before the message, is also easy to misread at the call sites.

Right now "enter" and "exit" call Contact once with the receiver, the message and the other name, and each builds a Collider from the other object. "hit" calls Contact twice, once each way, and each call does its own GameObject.Find for both names. So one collision turns into two separate lookups. If the first receiver's OnCollisionEnter changes things, for example by deactivating or renaming one of the objects, the second Find probably fails, and the other side quietly gets nothing. Calling it twice with swapped names also hides the idea that a hit is symmetric.

I'll make Contact take the message first, then receiver and other, plus a flag for whether both sides are told. It finds the pair once, sends to the receiver, and when the flag is set it sends to the other object too, building the contact payload from the receiver. Triggers pass false and keep sending to only one side. Only the three call sites here change. I'll add a doc comment because the flag is not obvious. Tests should check three things. "hit a b" delivers OnCollisionEnter to both a and b, and each Collision's gameObject is the other object. "enter" and "exit" reach only the first name. Nothing is sent when either name is missing.